The missions menu still asks a mission-screen status component whether a mission is unlocked and whether to refresh its gun labels, and asks the store's status class whether a weapon is unlocked or selected. Mission status now belongs to the main screen's status component, and weapon ownership questions belong to WeaponController. The missions menu should use those, so that locked missions, gun-button labels and equip/buy behaviour stay correct while each answer comes from one place.

Today, when the current mission is not unlocked, MissionsMenuManager checks MissionScreenStatus.LevelIsUnlocked with the current mission and environment numbers and changes state to UNLOCKMISSION. For a recommended weapon inside the weapon range, it opens the buy screen when StoreMenuStatus says the weapon is neither unlocked nor selected. Otherwise it writes the weapon into UserPrefs.selectedWeapons[0], saves, and relabels the guns through GetComponent<MissionScreenStatus>().SetGunsStatus(). updateStatus relabels the same way. StoreMenuManager already asks WeaponController.IsWeaponUnlocked and IsWeaponSelected, and StoreMenuStatus now only labels store buttons and handles the tutorial hint. So I point the weapon checks at WeaponController too, rather than keeping store-side forwarding helpers that would duplicate the same answer in two places.

The mission checks and the gun relabelling move to MainScreenStatus. Its SetGunsStatus marks each mission's BUYGUN button EQUIPPED, EQUIP or BUY from WeaponController and the current environment's recommended item. I still need to confirm that MainScreenStatus has a static LevelIsUnlocked that takes the same arguments. GetComponent<MainScreenStatus>() only works if that component sits on the same object as MissionsMenuManager, so the scene setup needs a look, or updateStatus will fail on a null reference. A test should check three things: a locked mission leads to UNLOCKMISSION, a locked and unselected weapon opens the buy screen, and equipping an unlocked weapon relabels its button EQUIPPED.